The vehicle controller picks parts, game modes and race states by bare numbers: upgrade slot 1 or 0 or 2, inventory slot 0, 1, 2 or 4, game mode 0, and "gameState below 8". Only comments say what each number means, and one wrong digit would quietly build a remote car with the wrong engine or livery, or freeze cars at the wrong moment. These spots should use the project's existing named categories, race types and game states. The car must behave exactly as it does now, including the order of parts in the network setup message.

Right now the controller reads part choices and game flow through integer literals. When the local car is announced over the network, it sends upgradeStages[1], [0] and [2] as chassis, engine and tyres. setupAsNetworkVehicle checks each remote id against gm.inventory[1], [0], [2] and [4], then spawns from m.inventory at the same slots. setLivery reads the name and reflection from inventory 4. The finish-line check and the upside-down reset both compare (int)m.gameMode to 0. ZeroVeloBeforeRace holds the car still while (int)m.gameState is below 8.

The trouble is that the meaning of each number lives only in comments. The comment above the validation spells out the slot mapping because nothing else in the code does. The code reads as if the project already has named types for these ideas: gameMode and gameState need an int cast before they can be compared, which points to enums. So I'll write the names where the numbers are now, without adding a lookup table or new constants in this file. For inventory slots I'll use the item category enum, cast to int because inventory is indexed by int. For upgrade stages I'll use the upgrade type names. For the race checks I'll compare directly against the single-player race type and the green state, so those casts go away.

The one real risk is that a name resolves to a different value than the literal it replaces. I still need to check that the item category enum gives engine 0, chassis 1, tire 2 and livery 4. I also need to check that CHASSIS, ENGINE and TIRE in UpgradeType give the same slots in upgradeStages as 1, 0 and 2 did, and that upgradeStages takes that key type without a cast. Its indexer accepted plain ints before, so I must confirm how it is declared. RaceType.singleplayer has to equal 0, and GameMode.green has to sit at 8. The comparison is still strict "less than", so cars are held in every state before green and released at green, as they are now. If any of these values is off, the fix belongs in the enum's values, not in a quiet behaviour change here.

The argument order in the RPC call doesn't change. It is still chassis, engine, tyres, then livery and helmet, which matches the parameter order of setupAsNetworkVehicle, as the comment there asks. Because the call is buffered to others, clients that join later still receive the same integers. The validation still runs before anything is instantiated, so unknown ids are still rejected and only logged.

Once the names carry the meaning, some comments just repeat the code. I'll drop the sentence listing which inventory number is which part, and the note that mode 0 takes the single-player path. The ZeroVeloBeforeRace comment will say "before green" instead of "below 8". Nothing else in the method bodies changes. That keeps the change small enough to review side by side with the enum definitions.

A test should pin each name to the old literal: the item categories engine, chassis, tire and livery to 0, 1, 2 and 4, the single-player race type to 0, and green to 8. It should also check that the three upgrade names land on the same upgradeStages entries as before. A behavioural check is worth having too. A remote setup with valid ids should spawn the chassis, engine and tyres from the matching inventories, and an out-of-range livery id should leave the car untouched. ZeroVeloBeforeRace should zero velocity one state before green and stop doing so at green.